When a dictionary screen such as Composicao reloads its list, the displayed items can vanish or the refresh can fail if the cached collection is the display collection itself. The reload should always show the full cached contents and keep existing bindings working.

Right now the reload takes `l` from `IsolatedStorageSettings.ApplicationSettings`, or a new empty collection, then clears `ListaTodosComposicao` and adds back each item of `l`. If `l` is the same instance as `ListaTodosComposicao`, which is probably possible once the display list has been saved under that key, then `Clear()` also empties the source. The refill then adds nothing, `Count` is zero, and `temItens` is never raised. I could replace `ListaTodosComposicao` with a new collection instead, but the comment says the code refills the existing one so that bindings keep working. So I snapshot `l` into a plain `List<Composicao>` before clearing, and refill from that snapshot.

The same clear-then-refill pattern exists in the other dictionary classes (Sexo, Racas, Veiculos, Menu, Marcas and others), so they get the same fix. A test should reload while the stored value is the very instance being displayed. It should check that the items survive and that `temItens` fires. The empty and missing-key cases should still give an empty list.